When some ports in the multi-port connect list have no name, connecting can be reported as finished too early. If an unnamed port comes before named ones, the "all done" state can appear while later ports have not even started connecting. Unnamed ports should still show as failed connects, but the overall completion should only be reported once every named port's connection attempt has finished.

Right now the loop that builds `threadArray` handles a port with a null name by calling `BackgroundWorkerRunWorkerCompleted` with a null sender and a false result, and it does this in the middle of the loop. The completion handler probably scans `threadArray` for busy workers to decide whether every port is done. At that moment the slots for later ports are still null or hold workers that have not been started, and the scan skips or ignores them. So an unnamed port early in the list probably makes the handler think nothing is still running, and it runs the end-of-connect logic while real connections are still to come.

I want to keep reporting unnamed ports through the same handler, because that keeps the label and result handling in one place. I only move the moment it runs. I collect the indices of unnamed ports during the loop and report them after every named worker has been given `RunWorkerAsync`. This method runs on the UI thread, and the workers' completed events are probably marshalled back to that thread, so no real worker's completion can come in between. By the time the deferred reports run, the busy scan sees the true set of running workers. If every port is unnamed, no worker is started and the deferred reports still run, which keeps that case working as before. A test should cover a list whose first port is unnamed and whose later ports are named. It should check that the unnamed label shows failure and that overall completion waits until the named workers finish. It should also check the case where all ports are unnamed.